Changing a template's line view into a table on the report page does not work: after confirming the change, the report does not show the view as a table with its data. Users need the converted view to keep its title and display the table immediately.

When the edit control's OK handler changes the view type, it deletes the active web part and only afterwards asks ReportObject.GetReportWebPart for the stored entry. Deleting the part removes that entry from its tab, so the lookup comes too late. The entry is later appended back to the tab with wpTab.WebParts.Add before saving. I have to fetch it before DeleteWebPart runs. Second, TrendWebPart builds its view control in OnLoad. A part that a postback event adds after the page has loaded probably catches up on OnLoad at once, before the event stores the view. So it should skip building then and build in OnPreRender instead, using a page-level load-complete marker and _isLoaded.

The test converts the template's first view to type 2 through EditTrendViewControl$btnOK. It then asserts that the page renders "Average transaction response time Name Type Average browse TRT 1.688 1.59". This pins down both the kept entry and the rendered data.